The scene-building code creates several simple menu windows by hand: the confirm dialog, the town menu, the own-town menu and the self-lord window. Each one repeats the same steps. It creates the window, wires up a Back button at the bottom, places a column of labelled buttons, and finishes the common setup. This repetition makes the menus tedious to add and easy to get wrong, and the two town menus are almost identical. I want these windows described by just their index, title and list of button fields and labels, with the same resulting layout. Separately, the confirm window's script has an empty Start method that does nothing and should go.

Right now each of these menus is built inline in the scene setup. The code calls Window<T> with w, an index and a title. It then makes one Set call that pairs serialized field names such as "button_back" or "button_recruit" with Button(...) results at fixed coordinates, and it ends with Common(window, s). In the town menu and the own-town menu, Back sits at (400, 500) and six buttons stack at x 400 with y running from 200 to 400 in steps of 40. Only two fields differ between them: button_fight/button_oath in one and button_solders/button_control in the other. The self-lord window has nothing but Back. The confirm window (gwn_apply) has OK at (400, 460) above Back at (400, 500).

The file already has a helper in this spirit, Launcher, which takes an index, a name and variadic strings. I'll add a matching generic helper, Menu<T> where T : Component. It takes the MapScene, the index, the title and a params array of alternating field-name/label pairs. It always places Back at (400, 500), lays out the pairs from y = 200, and calls Common. I prefer flat name/label pairs over a custom struct or a dictionary because every call stays on one or two lines, and the style matches Launcher's params string[] buttons.

For positions, the loop steps i by 2 over the pairs, so the y value 200 + 20 * i gives 200, 240, 280 and so on. That reproduces the existing town-menu coordinates exactly. The self-lord call passes no pairs, so the loop never runs and only Back is created, which is the same as today. The one layout change is the confirm window: its OK button moves from y 460 to y 200, the first slot. I accept that so all menus share one rule, but it needs a quick look in the scene to make sure nothing overlaps there. An odd-length buttons array would read past the end at buttons[i + 1]. Every call site passes complete pairs, and I won't add any guarding beyond that.

Setting fields one Set call at a time instead of one multi-pair call should be equivalent. Set appears to assign named serialized fields by reflection, but I should check that it has no order dependence. The Window calls in this method pass w, and the helper uses s.windows instead. I also need to confirm those are the same object.

In the gwn_apply script, the empty Start method does nothing, and Update still handles the button text. Removing it is pure cleanup with no behaviour change.

A test, or a scene-generation check, should confirm several things. Each of windows 8, 9, 10 and 20 exists with the expected title. Every listed field, including button_back, is assigned a button with the right label. The town-menu buttons keep their y positions of 200 through 400, and Back stays at 500. The confirm window's OK is now at 200. Common has run for each window, so it is registered with the scene like any other.